Several routines in the document table class give wrong results. Document age for history purging is computed by subtracting yyyyMMdd numbers, so it is not a real day count across month or year ends. Deleting a document's lines loads the lines index without restricting it to that document. The stock-zeroing updates run outside the surrounding transaction, so a failure can leave quantities reset. The signature source string formats the gross total in the current culture and can give "12,50" instead of "12.50". All four should behave correctly whatever the date or machine locale.

Four separate defects in this class share a root: each result depends on something it should not, such as the numeric shape of a date, an unbounded index load, the connection used or the machine's locale. I want to fix each where it happens without changing the surrounding logic.

For purging, the method builds `num` as year×10000 + month×100 + day and subtracts `m_Record.DtDocum`. The existing comment admits that 20240301 − 20240228 gives 73, not 2. A document just past a month boundary then looks far older than it is and can be purged early in day mode. I will parse `DtDocum` with `ParseExact` using "yyyyMMdd" and subtract it from `now.Date`, taking `TotalDays`. Both values are midnight dates, so the result is a whole day count. The count-mode branch and the "neither mode set returns true" behaviour stay as they are. `num` is still computed; I leave it, since other code in the method may read it. One edge case: if `DtDocum` ever holds a value that is not a valid yyyyMMdd date, `ParseExact` will throw where the old subtraction quietly produced a number. Zero or malformed stored dates still need a look. A future-dated document gives a negative age, which is never old enough, so that is fine.

In line deletion, `docLan.Load(TBLDocLan_IX_AI_Doc)` is called without key bounds. The loop from `First()` to `Next()` then probably walks lines from every document, not only `m_Record.AI_Doc`. I will pass a single-element key array holding `AI_Doc` as both start and end, so the range covers this document only. The existing early return when `First()` is null then correctly means "this document has no lines".

In the stock reset block, the four UPDATE statements zero `Qtd` and `QtdLog` on `TBL_Art` and `TBL_StkAgr`. They run on `this.m_db`, while the surrounding work runs on the transaction connection `db`, and the comment says they fall outside the transaction. If a later step fails and the transaction rolls back, stock stays zeroed with nothing rebuilt. Switching the four calls to `db` puts them inside the transaction. I will keep the error messages and the `< 0` checks unchanged. I should check that `db` really is the transactional connection in scope there and that no locks on `m_db` conflict.

For the signature string, `AppendFormat` with `{3:0.00}` uses the thread's current culture. On a Portuguese locale `GrossTotal` becomes "12,50", which contradicts the documented "12.50" and breaks the signature. I will pass `CultureInfo.InvariantCulture` as the format provider. `DocDate` and `InvoiceNo` are formatted through the same provider; they are probably already strings. The `SystemEntryDate` value comes from `GetDateTimeFormats('s')`, a sortable pattern. The rest, including the trailing semicolon when `LastHash` is empty, stays the same.

Tests should pin the following. Document age across 28 Feb to 1 Mar is 2, not 73. Deleting lines of one document leaves another document's lines intact. A forced failure after the resets leaves `Qtd` and `QtdLog` unchanged after rollback. The signature string for a total of 12.5 reads "12.50" under a pt-PT current culture, and ends with the semicolon when there is no previous hash.